The effect-description fields on `buildingData` are misspelled as "Eddect" instead of "Effect". The typo spreads into every caller, such as the garden panel unit. Rename them to the correct spelling so the code reads clearly and new code doesn't copy the mistake.

Today `buildingData` exposes `EddectDescribe` and `EddectDescribeUnit`. Its constructor takes parameters with the same misspelled names and assigns them to those fields. In `Panel_yuanyiUnit`, the refresh code sets `Txt_xiaoguo` from `EddectDescribe`. It sets `Txt_xiaoguo1` and `Txt_xiaoguo2` from `tableDecor.bonus` and `tableDecor.bonus2`, each followed by `EddectDescribeUnit`. The behaviour is fine; only the name is wrong. I am renaming the fields and constructor parameters to `EffectDescribe` and `EffectDescribeUnit`, and updating this panel's three format calls to use them. The output text stays the same.

A plain rename is the right fix, not a wrapper property that keeps the old name alive, because a wrapper would leave two spellings in use. These are public fields, so any other reader of them will stop compiling. I still need to search the project for remaining uses of the old names. I also need to check whether any serialized data or a table loader maps columns to these fields by name, since a name-based mapping would silently stop filling them. A test should check that the panel's effect text still shows the description and the bonus-plus-unit strings as before.